Strip data exposes its solo and mute setters only under the awkward names SetSoloState2 and SetMuteState2. These should be plain SetSoloState and SetMuteState, matching SetVolume and SetPan, so callers and tests read naturally. The rename also tidies the vector allocator's unclear pointer type.

Today the mixer strip test fills a data object through Module1.SetVolume, SetPan and SetSlotValue. For solo and mute it calls SetSoloState2 and SetMuteState2, and the host program does the same. The "2" suffix says nothing about what the call does. It probably hints at an older overload that no longer matters. The plan is to rename both setters to SetSoloState and SetMuteState, keeping their parameters: a data pointer plus an MF.SoloState.SoloState or MF.MuteState.MuteState value. A shim that keeps the old names alongside the new ones would leave two spellings in use, so every call site moves over instead. The host calls that derive solo or mute from the strip type, and the one that sets Muted, need the same edit as this test.

In the same pass, the strip-pointer vector helpers such as AllocateElements, CopyAllocator and DestroyElements take CppRuntime.NativeValue*. That type becomes CppRuntime.StripPointerAllocator* so the allocator's role is clear. The behaviour of these helpers stays the same. This test should go on pinning that NotInAudibleSolo and MutedByOthers, set alongside volume 0.3 and pan 0.2, reach the strip intact through SetStripData. Any other callers of the old setter names still need a look before the rename is complete.